Building small PDF values takes more code than it should. Every value has to go through the specific factory call for its type, and anything that belongs outside a document has to be wrapped by hand. Callers such as destination and filter code would like to hand over a plain .NET value, for example a number, string, bytes, bool or null, and get back the matching PDF object, either direct or indirect. Unsupported types should be rejected clearly.

Today this factory class has one creator per type, such as CreateNull, CreateBoolean, CreateInteger, CreateReal and CreateString, and CreateIndirect builds a document-less indirect object. A caller holding an arbitrary object has to switch on its type by hand. I want one entry point, CreateObject(bool indirect, object value), that does that dispatch. A PdfObject comes back untouched, and the indirect flag is deliberately ignored for it, because an object is already what it is. Null becomes a PDF null. int, long, short, byte, uint, ushort and sbyte go through Convert.ToInt64 into CreateInteger, and double, float and decimal go through Convert.ToDouble into CreateReal. A byte array is turned into a byte string with CodecUtils.ToByteString before CreateString. Anything else throws ArgumentException naming the type. I also add MakeIndirect as a thin public alias of CreateIndirect, so the wrapping step reads plainly at call sites. It probably also gives a stable name if CreateIndirect's contract changes.

One edge case is ulong: it is not in the integer list and would throw, so I should decide whether that is acceptable. Tests should cover each branch: an int and a short becoming integers, a float becoming a real, byte[] versus string, null, and passthrough of an existing object even with indirect set. They should also check the exception for something like a DateTime, and that indirect=true yields a PdfIndirectObject whose value matches.